In the installer component that writes the start script, one local variable, `exec_command`, uses snake_case. The surrounding code names locals in camelCase, such as `appType`, `applicationFolder` and `dependencyFolder`. Please rename it to match the C# naming convention so the method reads consistently and passes style checks. The start script content and the log output must not change.

The method reads the exec command text from `item.Attributes[ExecCommandKeyAttribute]` into a local named `exec_command`. It then uses that local in two places. It substitutes it for the `${ExecCommand}` placeholder in `startFileContent`, and it interpolates it into the "Replaced start script with ExecCommand" message sent through `context.Log?.Report`. Every other local nearby is camelCase, so this one stands out and probably trips naming analyzers. I'll rename it to `execCommand` and update both uses.

The local is method-scoped, so the rename stays inside this method and touches nothing in other files. It is a pure rename. The value passed to `Replace` and the interpolated log text stay identical, and the `${DependencyRoot}` and `${ApplicationFolder}` substitutions are not involved. I'm keeping the change narrow. The missing space after `=` on the folder assignments could be tidied too, but mixing a formatting pass into a naming fix would blur the intent. I'm also not changing how the command text is substituted or how `Enum.Parse` is handled here, since those would alter behaviour. Existing tests should pass unchanged. If a test is added, it should confirm that the generated start script and the log message still contain the exec command text exactly as before.